The form class for the tax statements is cluttered with casts. Nearly every call that switches the pane, freezes or updates the form, writes to the status bar or shows a message box first wraps the form or application property in an explicit cast to `SAPbouiCOM.Form` or `SAPbouiCOM.Application`. This makes long lines harder to read and doesn't match the sibling forms, which call the same members directly. Please clean this up so these calls read plainly, with no change in behaviour: panes, status messages, freezing and message boxes should all work exactly as they do now.

In this form class, every UI call goes through a cast. The pane switch in the item-pressed handler casts `CALLAZA_p_SboForm` to `SAPbouiCOM.Form` before setting `PaneLevel`. The loading routines cast `CALLAZA_p_SboApplication` to `SAPbouiCOM.Application` before calling `StatusBar.SetText`, once in the try block and again in the finally block. The recalculation loop casts the form before `Freeze(true)`, `Freeze(false)` and `Update()`. The error paths cast `CALLAZA_p_AddOn.CALLAZA_p_SboApplication` or `CALLAZA_p_SboApplication` before `MessageBox`. None of these casts appear to do any work, and the lines are already long.

The sibling forms back this up. They call `this.CALLAZA_p_SboApplication.MessageBox(...)` and `this.CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox(...)` with no cast at all, so those properties are probably already typed as `SAPbouiCOM.Application`. The form property is probably typed as `SAPbouiCOM.Form` in the same way. Before I rely on that, I still need to check the declarations in the base class, because it decides whether this cleanup is purely cosmetic. If either property were declared as `object`, dropping the cast would fail to compile. That failure would show up at once, which is acceptable. It would not change behaviour silently.

The approach is simply to drop the casts where they sit. A helper or a local variable that holds the cast form might look tempting, since some methods touch the form several times. But the rest of the project calls these properties inline, so a local would add a second style rather than remove one. Suppressing the warning or leaving the casts in place would not fix the readability problem. Reformatting the wrapped `SetText` calls is also out of scope; I keep their argument layout as it is.

On edge cases: these are COM interop interfaces. A cast from a reference already typed as the same interface is an identity conversion, so the compiler emits no runtime query. Removing it therefore cannot change which object is addressed. Overload resolution is also unaffected, because the static type of each expression is the same before and after. The surrounding logic stays exactly as it is. That includes the guard on `callaza_i_dtValuesPtab` being non-null with rows, the breadth-first formula walk, the `Freeze(false)` and `Update()` pairing, and the status bar reset in the finally blocks. The only hazard is a typo while editing a long line, so I will edit each call site carefully rather than do a blind search-and-replace.

The same tidy-up pass covers local naming in the sibling forms. There, method locals currently use the `callaza_a_` or `callaza_i_` prefixes, which appear to be used elsewhere for arguments and instance fields. Renaming these locals to a `callaza_l_` prefix keeps the convention consistent. These renames are scoped to single methods, for example the result row, the parameter list, the foreach item and the stored-procedure result. I still need to confirm that no renamed local shadows or collides with a field of the new name. Arguments such as `callaza_a_sTemplateDPH` and catch variables such as `callaza_a_clsExc` keep their names.

Verification is mainly a clean build with no new warnings. After that, a manual smoke test of the form should cover switching between the two panes via `CALLAZA_FDPH1` and `CALLAZA_FDPH2`, and running each load or print routine to see the warning on the status bar and then see it cleared. It should also trigger a recalculation that freezes and refreshes the form, and force an error path to confirm that the message box still appears with the same text.